When the player finds a secret on the world map, for example by opening a secret door with its lever, the tile is revealed and the secret is counted. After a quick-save and a load, that tile is hidden on the map again, as if the secret had never been found. Once a secret is found it should stay revealed across saves and loads, so the map keeps matching what the player has uncovered and the player can still step onto and map that tile after loading.

Today `UpdateSpriteTileNameSecret` removes the tile from `SecretTiles` and redraws it and its neighbours. None of that goes into the saved data. `VisitedTilesAttributes` is a protobuf contract with members up to 8, and nothing in it records a found secret. On load, `UpdateTilesFromSO` walks every level's `myTileProperties` and adds each tile with `isTileSecret` back to `SecretTiles`. Its doc comment even states that the secret tiles of the level data are hidden again. That is why a found secret is lost on reload.

I'll add a boolean to `VisitedTilesAttributes` as `ProtoMember(9)`. A new member number keeps older saves readable; the flag simply defaults to false for them. `UpdateSpriteTileNameSecret` will set the flag on the entry in `visitedTilesAttributes` if there is one. `UpdateTilesFromSO` will then skip adding a secret tile whose saved entry carries the flag. The other route would be to save the `SecretTiles` set itself, but the level data stays the authority on which tiles are secret, and a per-tile flag sits next to the rest of a tile's saved state.

One edge case: if the secret tile has no entry in `visitedTilesAttributes` when the secret is found, nothing is recorded. I need to check whether the tile always has an entry by then, probably yes, because the map tiles are built from the level data. The doc comments on both methods need to describe the new behaviour. The test should find the secret, press F5 and then F9, wait for the level, step onto the tile, and check that it counts as visited with no exceptions.